The corridor tests in AlignmentSiteCorridorTests look up form controls by field names that don't say what they hold. Examples are "auxList", "bottomCombo" and "MainListView". The form's controls are getting names that describe their roles, such as corridor lines, the corridor code filter and corridor points. The tests must keep finding the right controls afterwards, so the corridor checks still run against the corridor lines, code filter and points lists.

The test reaches into ProjectExplorerForm through reflection, using field-name strings. It uses F<ListView>(form, "auxList") for the lines list and F<ToolStripComboBox>(form, "bottomCombo") for the code filter. It uses F<ListView>(form, "MainListView") for the station points. Those fields are being renamed on the form: auxList becomes lvCorridorLines, bottomCombo becomes cbCorridorCodeFilter, and MainListView becomes lvCorridorPoints. The handlers that fill the corridor lines are updated to match. A string lookup gives no compile error after a rename, so the old names would only fail at run time, probably as a null or a missing-field error inside F. That means I have to update the strings by hand to the new field names. The corridors list is already reached as "lvCorridors" through C<ListView>, so that lookup needs no change here.

Nothing about behaviour changes, and the assertions stay as they are. The checks still cover several cases: no lines appear when a side is toggled before any code is chosen, and the filter items read "Show All  (2)", "Top  (1)", "ETW  (1)". The baseline row is bold, and the Top line's stations and offsets are still checked. Other tests that use the same lookup helper with old names, for the regions, alignments or assembly lists, probably need the same treatment and still need a look. The test should stay green and keep proving that each lookup points at the intended control.